When a success planning card UI slides in and out more than once, its home position drifts, so it ends up resting or returning to the wrong spot. A card that has slid out also stays visible. Cards should reliably return to their original position across repeated slides. A slid-out card should end up hidden.

Right now SlidIn stores _slideItem.anchoredPosition into _originalPosition every time it runs. That captured value is probably used later by SlidOut to animate back. If SlidIn is called a second time, or while a slide-out tween is still moving, the stored "original" is whatever mid-animation or zero position the item happens to be at. The home position gets corrupted. SlidIn also calls DOKill(true), which completes the running tween and snaps the item to its end value before the new tween starts. That produces a visible jump. I'll capture the original position only once, guarded by a new _hasOriginalPosition flag, and switch to a plain DOKill() so an interrupted tween just stops where it is and the new one continues smoothly.

On the way out, the slide-out completion callback should deactivate the GameObject before invoking onComplete. That way the card is hidden once it has left, not left active off-screen. Callers that reactivate it will probably need a look. A test should slide in, slide out, then slide in again, interrupting mid-tween. It should check that the card returns to the first recorded position and is inactive after slide-out completes.